Several comments in this code carry emoji markers such as check marks and pointing hands, for example "✅ Track changes per click", "👈 reset slider UI" and "✅ 1. Texture (Mist)". They add nothing to the meaning, look out of place next to the plain comments around them, and can render badly in some editors, fonts and diff tools. The comments should be plain text, with their wording and numbering kept as they are. No code behaviour should change.

In this file the emoji sit only in comments. The check marks are on the RecordState calls in the two checkbox handlers and on the numbered Texture (Mist) and Gloss Preview steps that build up displayMat. A pointing hand is on the line that resets oilOpacitySlider.Value to 0, and another leads the "Also reset slider value in UI" note before the EffectOptionsPanel lookup. None of them is inside a string literal or anything the program reads at run time, so stripping them cannot change behaviour. The nearby comments already read as plain prose, and these stand out.

I drop the emoji and the space after it and keep everything else. The "1." and "2." numbering has to stay, because it records the order in which texture and gloss are layered onto displayMat. I could reword or merge some of these comments, but that would turn a cosmetic cleanup into a content review. Keeping the text exactly as written makes the change easy to check.

The same cleanup belongs in the other files that have these markers: the ✅ on the EnsureTabData call and the ⭐ markers in the Photoshop TIFF export code. The Chinese text in those comments stays, since only the emoji are meant to go. A stray "//新建类型" comment above Window1 can also go there. No test is needed here beyond a build, because only comments change. A simple search for the emoji characters afterwards should probably turn up nothing, but I would still run it over the whole project.